The key iterator's methods have opaque names, `cR()` and `cV()`, so every loop over dictionary or parameter keys is hard to read and easy to misuse. Callers should be able to write these loops with self-explanatory names for "is there another key" and "give me the next key", with no change in behaviour.

In this file, two blocks copy extra parameters into a configuration and into an item. Each one walks `paso.g.B()` with a `KeyIterator`: it tests `cR()` as the loop condition and calls `cV()` to fetch the next key. That key is cast to String and stored under "other:" plus the key, with its value from `paso.g.d(opts)`. The names `cR` and `cV` say nothing about what they do. I am renaming them on `KeyIterator` to `HasNext` and `Next`, which match the common iterator idiom. Adding wrapper aliases next to the old names would leave two spellings in use, so I am not doing that.

Because this is a rename, every call site across the project has to change with it. That covers connection property copying, JWT header and claim building, the statement caches, batch handling and more. The loop structure, casts and key order stay exactly as they are. Any call site I miss will fail to compile, which is a useful check. Existing tests that build configurations with "other:" entries should still pass unchanged. It would still help to have one test that checks every key is visited exactly once.